The GLOB METAR we build for the simulator has a wrong day-time group in the afternoon and evening. Its hour is on a 12-hour clock, so 15:30 UTC becomes "0330". METAR expects a 24-hour hour, and the simulator needs the true UTC time of the report.

Right now the code takes DateTime.UtcNow and formats it as "ddhhmm" to make szDateGlob, which goes right after "GLOB " in the METAR string. In .NET format strings, lowercase "hh" means the 12-hour hour. So any time from 13:00 UTC on comes out 12 hours early, and 00:xx comes out as 12. The day-time group in a METAR uses the 24-hour clock, so I need uppercase "HH" instead. "dd" and "mm" are already the day and the minutes, and there's no culture issue because these are plain digits. I'll also fix the comment so it says the group is on the 24-hour clock.

Other places in the project may build METAR times the same way. I should search for "hh" in other format strings and fix them too. A test should pin down the times that give different results on the two clocks: 00:05 UTC must give "0005", not "1205", and 15:30 UTC must give "1530". That means the clock needs to be injectable, or the formatting needs to be pulled out so it can be called with a fixed time.